After the reactive queue is cleared, threads waiting on it can stay blocked, and the queue's count and stop-waiting state keep stale values. Clearing should leave the queue truly empty and consistent, and should wake any waiters so producers and consumers do not hang.

The clear path walks the priority dictionary and then calls reactiveQueueByPriority.Clear() while holding QueueLock. It does not reset count or waitBeforeStopNormalQueue, and it does not signal the monitor. Anything that checks count, or waits on QueueLock for a state change, keeps seeing pre-clear values. It can block until some later, unrelated pulse. So after a clear I reset count to 0, set waitBeforeStopNormalQueue to false, and call Monitor.PulseAll(QueueLock) while still inside the lock. I use PulseAll rather than Pulse because any number of waiters may need to re-check their conditions.

In AddEntry the trace log reads IsEmpty. That property probably takes the lock or derives from state differently, so I log count == 0 directly, which is consistent with the reset count. A test should clear a queue with a blocked waiter and assert that the waiter wakes and sees an empty queue with a zero count.